Several test classes in the RenteNix test project each carry their own private copies of the same helpers. These helpers pump the WinForms message loop until a condition holds or 15 seconds pass, wait on a task and rethrow its exception, call a non-public method on a form, and read a form's private field. The copies have drifted apart. Some find fields or methods only on the form's own type and not on a base form, and some do not check that a task actually finished. I want one shared set that every test class uses with the same behaviour, so new tests stop copying boilerplate.

The copies differ in small but real ways. One Veld walks up the BaseType chain with DeclaredOnly. Others call GetField on the concrete type only, and one of those omits Public. One Roep searches base types and accepts a Type for static methods, while another only looks at instance non-public methods on the concrete type. One Wacht<T> version polls and then calls GetResult without asserting completion. Only one class pairs a non-generic Wacht(Task) with an "taak niet klaar" assertion. Every WachtOp is the same 15-second loop of Application.DoEvents plus a 10 ms Thread.Sleep.

I'll move the most capable variant of each into TestBasis as public static members: the base-type-walking Roep and Veld, the asserting Wacht(Task) with Wacht<T> built on it, and WachtOp. Veld throws MissingFieldException when nothing matches. The classes then take `using static RenteNix.Tests.TestBasis` and delete their copies. TestBasis needs Diagnostics, Reflection, Tasks and Xunit imports. Keeping the asserts in the shared Wacht is a deliberate choice, because a hung task should fail loudly instead of blocking in GetResult.

The callers need care. Where a class keeps a private WachtOp that asserts afterwards, that local method shadows the static import, so it must call TestBasis.WachtOp explicitly or it will recurse into itself. The mapping-import tests use a Roep that picks an overload by argument types, and the generic one would hit ambiguity there, so that class probably keeps its own Roep. Once the copies are gone, the per-file Diagnostics and Reflection imports become unused where nothing else needs them. The existing form tests exercise these helpers indirectly. They should all still pass, especially the one that reads fields declared on a base form.